Uploading firmware hangs forever when dfu-util prints a lot of progress output. This happens in both the out-of-range detection form and the batch file form. Both forms call dfu-util with its standard output redirected, and a chatty run never returns, so the form stays blocked. An upload should always finish once the tool exits, however much the tool prints.

In both UploadingFirmware methods, the process is started with RedirectStandardOutput set and UseShellExecute off. Then WaitForExit is called, and only after that is StandardOutput.ReadToEnd called. The order is the cause of the hang. Once dfu-util writes more than the pipe buffer holds, its write blocks until someone reads. Our side is still waiting for exit and has not started reading, so neither side can move. The fix is to read to the end first and then wait for exit. Reading to end drains the pipe and returns on EOF, and WaitForExit then returns at once. I considered asynchronous reading through OutputDataReceived, but it is more than this needs because there is only one redirected stream. A deadlock across two streams does not apply because stderr is probably not redirected here, though that still needs a look. The Output assignment in the out-of-range form keeps the same text.

For tests, I point the private _toolsDfuUtilPath field at a temporary folder. In it I place a dfu-util.exe shell script that prints 8000 progress lines, about 208 kB, which is well above a pipe's capacity. I run UploadingFirmware on a task and assert that it completes within 20 seconds. I use the same helper for both forms.